The Wp8 plugin no longer builds: `ISocialMgr` is declared as a complete interface in more than one file, and `IStoreMgr` has the same problem. Each contract should be defined once, with every member declared once, so the project compiles and existing implementations keep working unchanged.

This file declares `ISocialMgr` as an ordinary interface. It carries the five Facebook events (init, login success and failure, friends-using-app and its failure) and the methods `FBInit`, `FBLogout`, `FBInviteFriends`, `FBFriendsThatUseThisApp`, `FBLogin`, `FBUserData` and `FBLoggedIn`. Another file in the same `JALNERIA.Plugins.Wp8` namespace also declares `public interface ISocialMgr`, with `FBInit` and a summary about waiting for `OnFacebookInitCompleted`. Two non-partial declarations of one type cannot coexist.

Marking both declarations partial is not enough, because `FBInit` and any other repeated member would then be declared twice. So I make both declarations partial and empty this file's body, leaving the delegates here and the members in the other declaration. The "marshal onto the UI thread" remark lives on `FBInit` here and goes away with it. It still needs a look whether that note is kept in the other declaration.

`IStoreMgr` gets the same treatment. There I also drop `StoreDataLoadEvent` from its current file, so I must confirm that delegate and every store member end up declared exactly once elsewhere. Once the project builds, a reflection test should check that each interface exposes its full event and method set exactly once, and that the concrete implementations still compile against it.